Several numeric and string helpers in this class return wrong results. Mod reports the wrong quotient whenever there is a remainder. Rounding a value up to a unit adds an extra unit when the value is already an exact multiple. The length-limited substring helper can throw when the requested length runs one past the end of the string. Callers need correct values and no exceptions.

Mod computes the quotient as aVal / bVal minus aVal % bVal, so 7 and 3 give a quotient of 1 instead of 2. The fix is just the integer division; modVal stays as it is. The round-up helper, for val greater than units, uses Floor(val / units + 1) * units. That works for non-multiples but turns 200 with a unit of 100 into 300. Ceiling(val / units) gives the same result for non-multiples and leaves exact multiples unchanged. I need to confirm a Ceiling counterpart to Floor is available here with the same argument type. Values at or below units still take the existing path.

In the substring helper, the remaining length is value.Length - startIndex. The extra + 1 means that when exactly length - 1 characters remain, the check falls through to Substring(startIndex, length), which reads past the end and throws. Dropping the + 1 sends that case to Substring(startIndex). Tests should cover: Mod with and without a remainder; round-up with exact multiples and non-multiples; substring when the remaining length is exactly length - 1 and exactly length.